The lobby button downloader can get stuck or act on stale state. If processing a finished download throws, for example while saving or extracting the zip, the stream may stay open and the error surfaces badly. A completion callback from an older web client can also clear the downloading flag and start the next queued item while a newer download is still running. Downloads should keep flowing reliably.

When a read completes without error or cancellation, the handler bumps rcounter, works out the byte count from Content-Length, writes the zip, extracts it with ExtractZipFile and decrements DownloadableBtnCnt. Only after that does it close currentDownloadStream. If anything on that path throws, the close is skipped, and so is everything after it in the handler: the client is not disposed, IsDownloading is not cleared and ProcessDownloadQueue never runs. I'll wrap the success path in try/catch/finally, log the exception with Debug.LogError, and close and null currentDownloadStream in the finally. Logging rather than rethrowing is deliberate, because the handler should always carry on to the completion event and the queue step.

The second problem is that the handler disposes whatever wb raised the event and then always sets IsDownloading false and calls ProcessDownloadQueue. When a callback arrives from a client that has already been replaced, this wrongly frees the queue and can start overlapping downloads. I'll check whether wb is the current client before disposing it, and only reset the flag and advance the queue when it is. The stale client is still disposed either way. Separately, cancelDownload gets reset when a new order starts, so an earlier cancel does not carry over. Tests should cover an extraction failure still closing the stream and advancing the queue, and a late callback from an old client leaving IsDownloading true.